In RoadBuildNameData, the two methods that look up prefab names for a subject and road type store their result in a variable called retList. It holds a single string, not a list, so the name misleads anyone reading or changing the code. The throwaway random value in the building lookup has an equally vague name. Readers should be able to see from the names alone what each value holds. Behaviour, including the random choice between high and low building variants, must stay exactly as it is.

Both lookups in RoadBuildNameData, the road one and GetBuildPrefabName, work the same way. They scan every data row for a matching subjectId, split the row's name list on ';' and pick the entry at roadType-1, keeping the last match. The result goes into a string named retList, which suggests a collection even though it always holds one prefab name. In the building method, an entry containing '|' is split further into variants, high first and low second. A value called tempInt, drawn from Random.Range(0,100), decides the outcome. If it is at most 25, a random variant is taken, unless the player is flying, plane items exist, the novice run guide is active, or run distance is at most 100, in which case variant 0 is forced. Otherwise variant 0 is used.

I'm renaming retList to prefabName in both methods and tempInt to roll. This is a pure rename with no change to logic. I'm keeping the accumulate-then-return shape rather than returning early, because returning on the first match would change which row wins when several rows share a subjectId. The special early returns for road types such as 9 stay untouched. The 25 threshold, the inclusive comparison and the fallback conditions stay exactly as they are.

Nothing outside these two methods refers to these locals, so no callers need to change. The same kind of renaming is happening in other data classes, so the style stays consistent. A test, if one is added, should confirm identical outputs for a fixed subjectId and roadType, including the empty-string result when no row matches or roadType is out of range.